Restoring a preference backup onto a device does not carry the saved settings. The request built from an archived preference file ignores the file's contents. A restore should send the preference entries that were actually saved, such as an application's AppID, so a backup really comes back.

Right now the restore path saves the archived preference file to a temp location with SaveArchivedPrefFileToTemp and keeps the path in xmlFilePath. It then builds a brand-new PrefData.PreferenceData and never fills it from that file. The only check is whether PreferenceEntry is non-null before calling ConvertPreferenceDataToBin. So the outcome depends on the default value of PreferenceEntry and never on the backup: either nothing is converted, or an empty object is. The fix is to read the bytes at xmlFilePath and parse them with pref.ConvertBinToPreferenceData. I would use that existing converter rather than hand-parsing the XML, because ConvertPreferenceDataToBin is its counterpart.

Edge case: a saved file with no PreferenceEntry leaves the null check false, so retBytes stays unset. The test should assert that a request built from a backup containing AppID="app-1" still contains that attribute.